The preventive maintenance data model has been reshaped, and the operation history view no longer fits it. An info's list of operations, an operation's history entries and the author of an entry are now reached differently, so the view cannot build its history list. It also cannot group or order that list by author. I want the history list to load, group and sort the same way it does today, using the reshaped model. This keeps the maintenance history screen usable after the model change.

Today the loader walks infos.PrincipalOperation. It clears the list and orders it when that collection is null, and it leaves m_MustRefresh set so the next value still loads. For each operation it skips those with no History or with an empty HistoryEntries collection. It computes one commentary per operation using the current culture and creates an OperationHistory for each entry. Grouping by author sets GroupByDescription from _OperationHistory.Author.Login, and ordering by author sorts descending on ope.Author.Login. The model now exposes the operations as Operations and an operation's entries as History.Entries. The author is read from the history entry itself, probably as a plain login string. The preview control is being moved the same way, from operation.Version.History with IsDefault to operation.History.Entries with IsEmpty().

I keep the loader's structure as it is and only point it at the new members. The null check on the operations collection, the skips for a missing or empty history, and the per-operation commentary all keep their meaning. For author grouping and ordering I read the author from the row's HistoryEntry. I don't keep a separate Author object on OperationHistory that would have to be filled and kept in sync. I still need to check that OperationHistory exposes HistoryEntry and that the loader sets it for every row. I also need to check for any other users of OperationHistory.Author across the project.

A test should cover these cases. A null Operations gives an empty list and a later load still works. Operations with a null History or no entries contribute no rows. Several entries of one operation share the same commentary. Grouping by author uses the entry's author string. Ordering by author is descending, while the commentary and date orderings stay unchanged.